The nested command-handling class keeps its own private, hard-coded copy of the editor factory GUID. It uses it to map the navigate-previous and navigate-next commands and to detect custom caret moves. If the shared definition ever changes, this copy silently goes stale and those commands stop routing. It should use the project's single shared GUID definition instead.

Right now the class declares a private static readonly Guid, EditorFactoryGuid, with the literal 0f43f2db-3cfe-4679-a607-2ae00d842ae3. It is used in three places. Two are the command-map entries that bind command ids 258 and 259 to NavigateToPreviousAction and NavigateToNextAction. The third is IsCustomCaretMove, which returns false for any guid that does not match. The shared CommandGuids type probably already exposes an EditorFactoryGuid with the same value, since nothing else needs to be added to reference it. I still want to confirm the value matches, because a mismatch would quietly break navigation and caret handling.

I'm dropping the local field and pointing all three uses at CommandGuids.EditorFactoryGuid rather than keeping the field as an alias. An alias would just be another name to keep in sync. No behaviour should change. A test should check that commands 258 and 259 under that guid still resolve to the navigate actions, and that IsCustomCaretMove still rejects other guids.